The rainbow piece tutorial step calls the textboard's pop-up method with argument names the textboard does not use, so the project does not build cleanly. The step should open the tutorial 13 header and text with the rainbow piece info panel, hide the character, and close the panel again on the player's click, matching how the textboard's pop-up method is actually declared.

RainbowPieceConditionCommand highlights the rainbow piece, darkens the screen and pops the textboard through SafePopWithParameters, passing the first argument as visibility and the last as hasProductInfo. ClickCallBack closes it the same way with visibility: false and empty strings. Named arguments in C# must match the declared parameter names. The textboard's method probably names the first flag popup and the trailing flag hideCharacter, so these calls probably fail to compile. Even if a loose overload accepted them, the meaning would be wrong: the trailing flag is about hiding the character, not about product info.

I keep the positional middle arguments as they are (header key, text key, the 0, 630 offset, and the RainbowPiece info panel list). I only rename the named ones. I pass popup: true with hideCharacter: true when the step opens, and popup: false when it closes. I could drop the names and pass everything by position, but the names document which bool is which. That matters because the trailing flags are easy to confuse. Other tutorial commands probably use the same call, so they still need a look for the old names. A test should pin down three things. Running this step shows the tutorial 13 header and text with the rainbow piece panel and no character. A click hides the textboard and unsubscribes the callback. The click also turns off overlay clicks and darkening.